In ApplicationExitService, the attribute on ShutdownApplication spells out System.Runtime.CompilerServices in full twice. That makes it noisy next to the rest of the file, which relies on using directives. It should read as cleanly as the surrounding code, with no change in behavior.

Right now ShutdownApplication is marked with the fully qualified System.Runtime.CompilerServices.MethodImpl attribute, and the NoInlining option is qualified the same way. It is a one-line method that calls Application.Current?.Shutdown(). Its doc comment says it stays out of the update path's body so that path can run where WPF is not loaded. NoInlining is what keeps it separate, so the attribute itself has to stay exactly as it is. Only the way it is written can change.

I'll add a using for System.Runtime.CompilerServices alongside the other System usings at the top and shorten the attribute to MethodImpl(MethodImplOptions.NoInlining). This is the same attribute with the same meaning. One thing still needs a check: other code in the file may use a name that now collides with something in that namespace, and that would only show up when compiling. If a test already asserts that NoInlining is on ShutdownApplication, it should keep passing unchanged.